The city dropdown in this panel listens for a shared global click-city event ID, not for the selection event raised by its own city cells. Picking a city should go through the cell's own selection event so the handler fires reliably and does not depend on the global event table.

Right now the panel wires CityloopVerticalScroll, whose cells are CityArmyInfoCell, to API.EventTypes.on_Click_City for OnSelectCityHandler. Teardown removes the same listener. The event really belongs to the cell. Keying it off a project-wide event ID ties this panel to the global API event table. Nearby work is already moving callers away from API.* helpers toward more specific owners. Using the cell's own selection key makes the contract local: whatever CityArmyInfoCell dispatches is what the panel listens for.

AddEventListener and RemoveEventListener have to switch together. A mismatched key would leave a dangling handler after the panel is destroyed. I still need to confirm that CityArmyInfoCell actually dispatches that key through the scroll rect, and with the payload OnSelectCityHandler expects. A test should open the dropdown, select a city, check that the handler runs once, and check that no handler remains after teardown.